At the workbench and in flight, the helicopter's switch lights do not visibly show their state. Each light (norm, idle up, the three rpm switches, hold, dual rate, rescue and its mode, adapter, tx) carries a state, but nothing on screen is coloured by it. A switch that is unassigned and off, like the hold after a fresh install, should appear grey. The other states should appear in their colours too. Users need to see this at a glance, and the test for the ESC-mode job should be able to check the colour a light shows.

Today `IndicatorPanels` finds each helicopter light as a `SwitchIndicator` child of the "Heli" panel. It wires each one into the panel's `m_` fields and builds the `m_RPM` list from RPM1 to RPM3. It never gives a light anything to draw with. A `SwitchIndicator` has a `panel` it would colour from its state, but nothing here sets it. So the state changes in the data while the light stays invisible, or at least untinted. The existing test for the ESC-mode job asserts of the hold only that it is not `IND_RED`. That is a weak check and says nothing about what the user sees.

I want one helper that fetches the child and adds an `Image` component to its game object. It assigns that image as `light.panel` and returns the light. The loop and the RPM list both go through it, so every one of the eleven lights gets an image the same way. Repeating `AddComponent<Image>` at each call site would be noisy and easy to miss for one light.

The plane, drone and car panels are only looked up, not given lights here, so they stay as they are. I should check that `SwitchIndicator` really tints `panel.color` per state, and that grey is the colour for disabled. I should also check that these children don't already carry an `Image`, because adding a second one would fail. The test should then pin the hold to `(IND_DISABLED, Color.gray)`, state and colour together, after the wizard on a fresh install.